The code in the `silditaja` namespace is hard to read. The doc comment on `OtsiTüve` still says the return format is "XXXXX". Its example shows word stems such as "tere,S|tervitus,S", which does not match what the method actually returns. In the condition checker, the flag named `neg` is true when the condition is positive, so it means the opposite of its name. A local variable is also misspelled `kooodid`. I want the documentation to describe the real return format and the names to say what they mean. Behaviour must not change.

`OtsiTüve` returns the value stored under the given word in `lists.tyved`. That value is several sub-strings separated by "|". Each sub-string holds word class, code, quantity degree, palatalization and stress, for example "S,17,3,,1|V,27,3,,1". The comment gives a placeholder format and an example that looks like stems with a class letter. Anyone parsing the result would be misled. I'll describe it as "liik,kood,välde,palat,rõhk" and use a matching example. I'm inferring the field layout from the data, so I still need to check it against how callers split the string.

In the condition-matching function, `neg` starts as true. It becomes false only when `tingimus` begins with "-", and that leading character is then stripped. Its true branch is commented "positiivsed tingimused". The name is therefore inverted. Renaming it to `positiivne` keeps the same initial value, the same assignment and the same test, so the logic is identical. I'd rather rename it than flip its meaning and negate every check, which would risk a logic change. The edge case of an empty `tingimus` still works the same: `dl` is 0, no prefix is stripped, and the positive branch returns true.

In the formative lookup, `kooodid` and `kooodid_arr` become `koodid` and `koodid_arr`. The name `koodid` is already used for `lists.koodid`, but access there is qualified, so the local name does not collide. All these names are local, so no other files need changes. Existing tests should pass unchanged. A regression test comparing analysis output before and after would be enough.